Three private methods in InventoryAttackTeamGUI carry a one-line /// comment that is not wrapped in a summary element. Editors and documentation tools therefore do not treat that text as the method's description. The comments should be proper XML doc summaries so the descriptions appear on hover and in generated docs.

OnTeamNameButton, GetPicks and OnLoadPreset each start with a triple-slash comment that has bare text and no tag. The C# compiler and IDEs expect XML inside /// comments. Bare text like this probably shows up poorly in tooltips, or not at all, and it can trigger a malformed or missing doc-comment warning when documentation output is turned on. The fix is to wrap each existing sentence in a summary element and keep the wording exactly as it is, because the text already describes the methods correctly. I could rewrite these as ordinary // comments, but that would drop them from IntelliSense entirely, which is the opposite of what is wanted.

Behaviour does not change in any way. The method bodies stay untouched, so there is nothing for a runtime test to pin down. Other classes in the project probably use the same bare /// style, so I still need to look through them and fix them the same way. The useful check is a build with XML documentation generation enabled that reports no doc-comment warnings for this class.